When the event receiver cannot reach CRM, for example because the connection string has no Url, it logs the error but the caller is still told the event was handled. Such events should be answered as failed so the sender can tell it went wrong and retry. The CRM connection should also not be left open after each event.

Right now the method builds a CrmServiceClient from the "CrmLocal" connection string, casts its OrganizationServiceProxy to IOrganizationService, and does its CRM work inside a try. The catch only calls LogException(e.Message, e) and then returns normally. Whatever calls it therefore cannot tell a failure from a success, so a missing or broken connection looks like a processed event. The client is also never disposed. I rethrow with a bare `throw;` after logging, which keeps the original stack trace, rather than returning a flag that every caller would have to check. I declare the client with a `using` declaration so it is disposed whether the work succeeds or throws.

The caller probably turns an exception into a "FAILED…" reply, but I still need to confirm that. The test should copy the receiver host, remove the Url from its config, post a PACKAGE_COMPLETE event and assert that the reply starts with "FAILED".